In CouponAsideControl.Create, every reference into the ZenmeNia namespace is written out in full (ZenmeNia.TallenorLoad, ZenmeNia.TallenorMainController). This makes the line long and hard to read. It should be tidied to use short names, with no change in behaviour.

Create currently calls TallenorLoad.InstantiateOrCreate for "aside/Coupon", parents it under TallenorMainController.Instance.popManager.Root with TransStayOption.Non, and every one of those types is written with its full ZenmeNia prefix. The file lives in the Augmentations namespace and has no using directive for ZenmeNia, which is why the prefixes are there. This is purely a readability issue. I'm doing the same kind of cleanup in other files, replacing UnityEngine.Mathf and UnityEngine.SerializeField with a using directive.

I will add a using ZenmeNia directive at the top and drop the prefixes on that line. The call, its arguments and the rest of Create stay exactly as they are. The one risk is a name clash: if Augmentations or another imported namespace also declares TallenorLoad, TallenorMainController or something else now reachable through ZenmeNia, references could become ambiguous or bind to the wrong type. That is worth checking before building. There is nothing new to test beyond a clean compile and the coupon aside still opening as before.